The CSV import code in MainViewModel stores the header-column indices in cryptic variables such as ni, i1, i2, ci, si, zi and ii. The name ii for the country column is especially confusing, and i1 sits right beside the row loop counter i. The code is hard to read and easy to get wrong. It should be clear at a glance which column feeds which field of AddressData, with no change in behaviour.

Right now the import looks up each header with FindColumn and keeps the index in a two-letter variable. Those indices are passed to GetCol when each AddressData is built inside the row loop. The naming works against the reader. i1 and i2 look like loop counters next to the real loop variable i. ii gives no hint that it is the country column. ci, si and zi only make sense if you already know the fields. A mix-up here, such as passing si where zi belongs, would compile fine and quietly swap state and ZIP data. That is the kind of mistake that is easy to make and hard to notice in review.

I am renaming the seven locals to descriptive names: nameColumn, address1Column, address2Column, cityColumn, stateColumn, zipColumn and countryColumn. I am updating the initializer that uses them to match. The FindColumn arguments stay the same, as do the loop and the GetCol calls, so behaviour is identical. That includes the -1 result when a header is missing. I considered leaving a comment instead, but names that explain themselves are better than a comment that can drift out of date. Nothing outside this block refers to these locals. A test only needs to confirm that a sample CSV still maps each header to the right field.